The hand table's child ordering does not behave well when one of its card views has no card assigned. Views without a card should be ordered after the views that hold a card, so that hands lay out predictably. This needs a regression test.

Only a test is being written, so the ordering rule in UIHandTable.GetChildList is presumably already in place, or is changing in some other file I still need to check. The case I care about is a UICardView whose Card is null. It sits among siblings whose Card is set. Any comparison that dereferences the card, such as sorting by identifier or title, would either throw or put the empty view in some arbitrary spot. The rule I want is that a view with no card sorts after the ones that hold a card.

To pin this down, I build a real ConsoleGame and use it to get the LegacyCharacter card. I parent an empty view first and a held view second, so that plain insertion order would give the wrong answer. Then I assert that GetChildList returns the held view's transform followed by the empty one's, and I destroy the table afterward.